The workstation test comments still carry planning references such as "Job 3.", "Job 5.", "Issue 28, job 4." and "Issue 15, jobs 4 and 5". Those labels come from a work plan that a reader of the test suite does not have. They say nothing about what a test checks, and they will go stale as the plan moves on. The comments should describe only the behaviour each test pins down, so they still make sense to someone who never saw the plan. No test logic or assertion should change.

In this test file each [Fact] is introduced by a comment that opens with a job tag and then describes the behaviour under test. The tagged comments cover these cases. ClientTransport publishes a gateway connection and fire alarm. The history and print loggers write or print events, and they skip some. Clear All Events shows only in diagnostics mode. The debugger pane lists connections under their network, such as "2 - North". The NFN explorer service browses the tree, and its error case is tested separately. The tags "Job 3." and "Job 5." are bookkeeping from the work plan. A reader gains nothing from them, and they tie the test suite to a plan document that is not part of it.

I will delete only the tag and keep every other word. Where the tag was a prefix on a complete sentence, as in all of these, removing it leaves a sentence that reads on its own. I could reword the comments more broadly, but that would risk changing descriptions that are accurate now, so I keep the edit narrow. The one case that needs care is a tag fused into the sentence. The sibling test files have examples: "Job 4, walk test. WalkTestService …" becomes "Walk test. WalkTestService …". "Issue 15, jobs 4 and 5 below the WPF windows…" at the top of a class needs a real subject, such as "The feature panes below…". "Issue 27's device menu" becomes "The device menu". Every test comment in this file starts with a standalone "Job N." sentence, so I only need to drop the prefix and leave the wrapped continuation lines as they are.

Other workstation test files carry the same labels: the control profile, sign and DCC tests, the NFN audio paging and mass notification tests, and the popup and explorer tests. For consistency they all need the same edit, and I should search the test project for any remaining "Job " or "Issue " references. Nothing outside comments refers to these labels, so this is purely a documentation change. No code path changes, and no new test is needed.

To verify, I will build the test project to confirm that no comment edit accidentally broke a line. I will also confirm that each [Fact] method and its asserted values, such as the Clear All argument array and the "Printer offline" send sequence, are untouched. The existing tests should pass exactly as before.